When an evacuee is created from a scanned source, the address state and country come out wrong or empty. The lookups passed in are ID types and races where states and countries belong. Scanned evacuees need correct state and country values so that records are accurate without manual correction.

Today the scan handler builds two ReferenceTable instances with FillByCategory(2) and FillByCategory(1). It names them idTypes and races, and its comment says category 2 is ID types and category 1 is races. It passes them positionally to DataHelper.GetEvacueeInfo along with genders. If GetEvacueeInfo actually expects state and country tables in those positions, the names and comment are misleading. The magic numbers may also select the wrong categories. I'll confirm the parameter meaning against GetEvacueeInfo's signature.

The fix is to fill the tables using Enum_ReferenceCategory.State and Enum_ReferenceCategory.Country, cast to int, in place of the bare 2 and 1. I'll rename the variables to states and countries and correct the comment. Keeping the positional call but naming things accurately avoids the swap happening again. I should check that the enum values really match the intended categories. A test should scan a source with known state and country codes and assert that the evacuee resolves both. The genders lookup and SaveSourceTriageValues stay unchanged.